Timesheet view models do not fill in the capital work a timesheet belongs to. A timesheet raised directly against a capital work, or linked to one some other way, shows no capital work id, so anything downstream that relies on that link gets nothing. The checks that decide whether the user may open a capital work, job or inspection also crash when the supervisor, assigned user, asset type or asset is missing from the device's local data. Timesheets should carry their capital work, and those checks should keep working when such records are absent.

Both timesheet constructors copy SourceTableId, SourceTableUniqueId and SourceTableName, but neither sets CapitalWorkId. In the constructor built from a list item, the item already exposes a CapitalWorkID. In the one built from a timesheet entity, a capitalWorkId value is already in scope. So the data is there and simply never assigned. There is one subtlety. When SourceTableName is "CapitalWork", the timesheet's source record is itself the capital work, so SourceTableID is the right id. I do not want to assume the separate capital work field is filled in for that case. I'll pick SourceTableID when the source table is "CapitalWork" and fall back to the other value otherwise, in both constructors, so the two paths agree.

The permission checks fail for a different reason. The capital work check reads supervisorUser.CompanyID directly. The job check does the same with assignedUser.CompanyID and with assetType.CompanyID. The inspection branch reads assetType.CompanyID too. Each of these objects comes from a repository FindAsync call, and nothing guarantees a hit. A job may have no assigned user, a capital work may have no supervisor, and a reference record may not have synced. The asset lookup already uses asset?.AssetTypeID ?? 0, so a missing asset gives a lookup on id 0, which will most likely return null and crash one line later.

For the asset type I'll use a null-conditional read. companyId and ownerCompanyId are already nullable, and ownerCompanyId already goes through GetValueOrDefault, so a null just gives company 0 for the permission lookup. That matches how capitalWorkType?.CompanyID ?? 0 is already treated. For the user checks I'll guard with a null test before comparing the company. If no supervisor or assigned user is found, that clause becomes false. Then no "assigned to other companies" permission is required, and the rest of the condition still decides access. I think that reading is right, because there is no other company to be protective about. Returning early or denying access instead would hide records that merely have no assignee, and that would be a behaviour change nobody asked for.

The companyId from the inspection branch may be consumed further down in ways I should check. I want to make sure a null there is handled like the other modules' nulls and is not dereferenced.

Tests should cover these cases. A timesheet whose SourceTableName is "CapitalWork" gets its SourceTableID as CapitalWorkId, from both constructors. A timesheet with another source gets the item's CapitalWorkID or the passed capitalWorkId. Opening a job with no assigned user, or whose asset or asset type cannot be found, does not throw. A capital work with no supervisor no longer throws, and the other-company check is skipped for it.